The plate properties editor in the Wall editor has fallen behind the services it depends on. The geometry cache, renderer, temporary assignments, default definitions, shape polygon methods, load-clearing calls and extents validation have all been renamed or reshaped, and the editor still calls the old members, so it no longer builds alongside the drawing tools that have already moved over. The editor needs to work against the current APIs and keep its behaviour: assigning plate definitions, editing position and size, clearing loads, validating extents and redrawing the viewport.

Right now the editor calls a set of members that the surrounding code no longer offers. After assigning plate data it calls `Geometry.RefreshForSelectionOnly()` and `Renderer.Update()`. It reads a shape's outline with the misspelled `GetPoygon(0)`, moves polygons with `MovedByVector`, and writes them back with `SetPolygon`. It looks up and stores temporary assignments through `GetSlabDefinition` and `SetPlateDefinition`. It clears loads with `ClearAreaLoads` and `ClearLinearLoads`, and redraws with `Renderer.Refresh(RenderMode.ModelLayoutViewport)`, which is why it imports `ViewportEvents`. The circle and rectangle plate tools are already moving to the new vocabulary (`CommitPoint`, `ShowDynamicInput`, `HideDynamicInput`), and this editor has to follow so the plates feature builds as a whole.

Most of the work is a one-to-one mapping. Temporary assignments become `GetShapePlate` and `SetShapePlate`. The default definition comes from `CreatePlateDefinition` and is registered through `ResolvePlateDefinition(tempSlab, false)`. Loads are cleared with `ClearUniformAreaLoads` and `ClearLinearAreaLoads`. `Renderer.Update` becomes `UpdateAll`, `RefreshDesignLayers` becomes `RebuildAll`, and the `RenderMode` refresh becomes `DrawAll()`. With `RenderMode` gone, the `ViewportEvents` import can go too. I need `Gui.Wall.Selection` for the selection types. That import probably brings a second `PolygonType` into scope, so I add an alias that pins `PolygonType` to the storage-model enum. The `PolygonType.Circle` check then keeps meaning what it meant before.

Some mappings are not pure renames, and I want to be deliberate about those. There is no selection-only refresh any more, so `RebuildGeometries()` rebuilds more than the selected slabs. That is heavier, but it is correct, and these paths run once per user action, not per frame. In the position and size path, `RefreshGeometryForObject(selectedObject)` has no direct counterpart. I use `AddShape(selectedObject)`, but I still need to confirm that it replaces an existing entry for a shape already in the cache rather than adding a duplicate.

The polygon math needs care. `Point - Point` gives a vector, and `OffsetPolygon` takes a `Point`, so I cast the delta to `Point`. The second offset is built as a `new Point` from the MinX and MaxY differences. `SetPolygons(polygon)` replaces `SetPolygon`, and I should check that it accepts a single polygon the way I expect. Extents validation moves from named arguments to `Validate(true, true)`. The comment there still says that with `throwExceptionOnFail` set an out-of-range extent throws. I need to check that the new signature takes its parameters in the same order as `throwExceptionOnFail` and `showMessageDialogOnFail`, otherwise the behaviour that comment describes silently changes.

I keep the `m_IsSelectionChanging` guard before `DrawAll()`, so filling the panel from a new selection still skips the intermediate redraw. The single-definition check, now built on `GetShapePlate(...)?.Label`, still treats a null plate as its own distinct value.

Tests should pin down a few things. Editing position and size on a rectangular plate should move its bounding-box top-left corner to the entered coordinates and give it the entered width and height. The geometry cache should hold one entry for that shape afterwards, not two. An out-of-range extent should still abort the edit. Assigning a definition across several slabs should store it through `SetShapePlate` in select mode and through `Assignments.PlateDefinition` otherwise. Switching a plate to an area-load type should leave it with no uniform or linear area loads.